The area-news weight lookup now returns a signed integer, but the news UI still keeps weights in unsigned variables, so the news panel no longer builds. The important-news check and same-game news comparison should compile again and keep working as before.

ImportantNewsCheck and the comparison of two news items from the same news_game_id both read DefAllAreaNews.GetWeight into uint locals. Since GetWeight now gives back an int, C# rejects the implicit int-to-uint conversion, which is why this class breaks. I could cast the result to uint at each call. But a negative weight would wrap into a huge value and pass the SUPER_LARGE check. Declaring the locals as int matches the source type and avoids that.

The check `weight >= (uint)WEIGHT_ENUM.SUPER_LARGE` can stay as it is. An int compared with a uint is widened to long, so the result is unchanged for non-negative weights. The `newWeight == 0` warning path also behaves the same. Other callers of GetWeight across the project probably need the same fix, and I still need to look at them.

A test should check that weights below, at and above SUPER_LARGE give the right important-news result. It should also check that an undefined area with weight 0 still logs the warning.